The hero controller script has picked up some clutter. It produces compiler warnings about local variables that are assigned but never used. One is a position value computed during the respawn sequence. The other is the object handle kept when a reflected fireball is spawned. Several blocks in the physics step also use a throwaway local named "temp" for the velocity being edited, which hides what the value is. Please clean this up so the script compiles without those warnings and reads clearly. Gameplay, physics and spawning must behave exactly as they do today.

The physics step in HeroControl reads a set of flags: HeroRigidJump, HeroRigidJet, HeroRigidStatic and HeroRigidSpeedVar. For each flag that is set, it copies thisRigid.velocity into a local Vector3, overwrites one component, and writes the vector back. The jump sets y to gameDataRef.HeroJumpHeight, the jet sets y to 12, static sets y to 0, and the speed block sets x to gameDataRef.HeroSpeed plus HeroSpeedLimit. The knockBack coroutine does the same thing to zero x. Every one of these locals is called "temp". A reader has to look at the right-hand side each time to see that it is a velocity.

I plan to rename each of these locals to "velocity" and touch nothing else. Each one sits in its own if-block or method scope, so reusing the name causes no clash or shadowing. Another option is to pull the copy-modify-write pattern out into a small helper that sets a single axis. That would cut repetition, but it adds a new abstraction, and this is a tidy-up, not a refactor. A rename keeps each block easy to compare with the one it replaces and carries no risk of changing the order of operations.

The respawn coroutine computes currentXPos with Mathf.CeilToInt on transform.position.x, and a comment already admits the value is never read afterwards. The value is a plain integer computed from a position read, so deleting the line and its comment removes nothing observable. The camXPos line right after it stays as it is, and so does the candidate-column search that follows. That search is built from camXPos, not from the hero's own x.

In the collision handler, the reflect branch assigns the result of ReflectedFire.Spawn to ReflectedFireRef, and that local is never used. I'll call Spawn as a statement and drop the assignment. The spawn still happens with the same position, transform.position plus half a unit to the right, and the same random z rotation from Rand.Range between -30 and 30. This is the same way the neighbouring ReflectedSpark.Spawn call is already written. The sound, the PauseBlock coroutine, the shield flash and the recycling of the other object all stay as they are.

There are a few edge cases to check. I need to confirm that no later line in the respawn coroutine uses currentXPos, and that nothing after the Spawn call in that branch uses ReflectedFireRef. The compiler would catch either one anyway. Since Spawn's return value is now discarded, I should make sure nothing in the reflected fire depends on the caller holding that reference. That is unlikely, because a local going out of scope would not keep it alive either. The knockBack coroutine still clears HeroRigidSpeedVar before zeroing x, applies its tiny negative force, waits 0.07 seconds, and sets the flag back to true.

Testing mostly means a clean compile with the two unused-variable warnings gone. For behaviour, a quick play check should cover four things. Jump and jet should reach the same heights as before. The hero should keep constant forward speed, and knockback should still cause a brief stall. Reflecting a fireball should still launch the angled projectile with its spark. Respawn should still place the hero on a platform near the camera.